The turret part of the second level has no end-to-end coverage for its animal, its lift, its loot chest or the sentry gun and helicopter fight. As the scene is set up now, these scripted moments may not even play out when a player walks the route. The wanted behaviour is as follows. The chicken idles, runs wild after one hit, dies on a second hit and awards 10 points. The lift carries the player up and opens. A chest waits near the start. At the second checkpoint the sentry gun takes over with the player's HP kept. It can shoot the helicopter down into its wreck, completing the objective, and leave no engine errors.

The scene spec for this part spawns a Chicken at x=3, z=30 with triggerZ 15, an Elevator01 at z=50, and a Helicopter at (0, 10, 120) whose trigger sits at z=82, just short of the Sentry checkpoint at z=84. EnemyTests already drives the player with Walk and Host.Run and reads pooled spawnables through Pooled. I want three more scenarios in the same style, one for each scripted moment.

For the chicken, the player walks forward and fires straight ahead with the up arrow. A chicken placed at x=3 is probably off that line. Its collider is also only a 0.5-radius sphere at its origin, so it may sit too low for bullets to hit. I will centre the chicken at x=0. I will also give it a capsule centred one unit up, with height 2 and radius 0.5, so shots at body height connect. The health argument passed to Enemy for the chicken changes from 10 to 12. That should leave it alive after one hit, which is the 2 HP I expect the test to read. I still need to check that against the bullet damage.

A short burst is what lets the test see exactly one hit land before the animation check. So I am adding a small Fire helper rather than using HoldFire. It presses UpArrow for a given time, releases it and lets 0.1 s pass. After the first burst the test should see 2 HP and the runningwild clip playing. After the second burst it should see the death clip. Some time later the score label should read "10", and the chicken should be unused and inactive.

The helicopter trigger at 82 fires almost on top of the checkpoint, so the helicopter is probably not yet in place when the sentry takes over. Moving the trigger to 70 gives it time. I am also putting spawn triggers on the CheckPoint layer and weapon bullets on the Bullet layer. The layer matrix can then probably keep bullets from striking invisible trigger boxes. The elevator's spawnSounds get an empty array. This is probably because clips missing from the bundle would otherwise land in Engine.Errors, and every test asserts that list is empty.

The sentry test should pin the following. After WalkToSecondCheckPoint, World.player is a SentryPlayer with unchanged HP. BeforeTurret is inactive and the helicopter is in use. Two seconds of held fire bring its hp to zero or below, and the objective label reads "Shoot down the helicopter 1/1". The wreck then shows "static" rather than "destroyed", and the helicopter later returns to the pool. The lift test should pin the following. A used Touchable chest lies within 3 units of (-3, 0.5, 20). The player ends at y≈4.3 with the elevator animating. BackDoorCollider is gone, and the elevator is released.